When several records are processed in one batch and some of them fail, the returned message shows only the last exception. Earlier errors are lost, and nothing says which record failed. Users need every failure reported, with the record's position named when the batch holds more than one record.

In the two catch blocks that handle a failed record, the code rolls back through dataManager.RollbackTrans() and then sets result to ex.Message. When superman is "1" it also appends the stack trace. The assignment wipes out whatever result already held, so in a loop over recordIdList each failure overwrites the one before it. The user ends up seeing at most one message and cannot tell which record caused it.

I will accumulate instead of assigning. Each error is appended to result, and when recordIdList.Length is greater than one it gets a "第N记录：" prefix, where N is i + 1 because the loop index counts from zero. A single record keeps the plain message. The stack-trace append for superman still follows, so it now lands after each record's own message. There is no separator between entries, which is acceptable here, though it is worth noting. A test should fail the second of three records and expect its numbered message, fail several records and expect all of them in order, and fail a lone record and expect no prefix.